Callers who open a file through the user input provider today get only a synchronous callback. They cannot await work that loads the chosen file. Add an awaitable way to prompt for a file to open. The returned task should finish only after the caller's async handling of the chosen path has finished, and nothing should run when no file is picked.

The extension class already wraps the async prompts for the synchronous callers. For example, PromptToSaveFile runs PromptToSaveFileAsync through AsyncHelper.RunSync. The provider's PromptToOpenFileAsync takes a plain Action<string>, though. A handler that loads the file asynchronously has to fire and forget, so the prompt's task ends before the load does. I want an overload taking Func<string, Task>. It captures the chosen path from the provider's callback, awaits the prompt, and then awaits the handler only if a path came back. I chose capturing the path over wrapping the handler inside the Action, because that would again drop the handler's task.

Edge cases: a null fileSelected faults the returned task with ArgumentNullException right away. A cancelled prompt leaves the path null, so the handler is skipped. I use ConfigureAwait(false) on both awaits to match the library style. A test should check that the task completes only after the handler's task, that the handler is not called on cancel, and that a null handler throws.